When a person slot is reused, either through a fresh spawn or through a reset of a recycled slot, some wheel-related state can carry over from whoever held the slot before. A reused slot should start with no leftover wheel intent or window, so a new person does not inherit a stale plan.

Both slot-initialisation paths in the people code, the one keyed by p and the one keyed by s, already clear _wheelDue and _wheelNext to -1. They also zero the timers, the walk, ride and stair remainders, and the leg index, and set leg ticks to -1. The per-person arrays _wheelIntent and _wheelWin are new per-slot state for the daily-life work, and neither path touches them yet. Because the arrays are reused across slots, a recycled person could keep the previous occupant's intent or window. That could send them into a wheel trip they never chose, or leave them waiting out a window that belongs to someone else.

I am resetting both arrays to 0 on the same line as the other wheel fields, in both paths. I am not adding a shared reset helper, because the surrounding code spells each field out inline and the two blocks mirror each other.

I still need to check that 0 really means "no intent" and "no window" wherever these arrays are read. I also need to check whether any other slot-reuse path exists. A test should give a slot a non-zero intent, let the person despawn, respawn into the same slot, and assert that both values read 0.